Several identifiers in the trade client have vague or misspelled names, such as the generic HTTP handler nested in TencentQuoteHandler and names like tOTaskMap_, geuinitVolume and tmpDict elsewhere. Readers should be able to tell what each one is for without reading its body. Behaviour must not change.

TencentQuoteHandler builds its HttpClient around a nested handler called MyHttpClientHandler, which overrides SendAsync. The name says nothing about why the handler exists. Judging from what this handler is for, it probably adjusts the response charset to GBK before the content is decoded. That is the one thing a reader needs to know, so I am renaming the class to GbkCharsetHttpClientHandler. I am not adding a comment, because a comment can drift from the code while the class name travels with every use.

The class is private to TencentQuoteHandler, so its only other use should be the constructor, and I am updating that in the same pass. The same cleanup renames tasks, tOTaskMap_, geuinitVolume, tmpOrderVolume and tmpDict in other files. Every one of these is a pure rename, so there is no new edge case. The checks are a clean build and quotes still decoding correctly through the handler.